The enquiry (poll) results page in web administration does not show the right answers for the selected enquiry. The answers it uses come from the wrong data, and it can fail when only one row comes back. The page should build its answer list from the single filtered record of the enquiry given by the "ide" parameter.

Right now the page calls dm.PrepareData with the data table, object type 6010, the field list and an "IDEnquiry = ..." filter, but it ignores the return value. The related PrepareData change makes the filter produce a new table of matching rows and return it, so the table passed in is not the filtered one. I need to assign the result back to dt. Otherwise dt.Rows[0] is probably not the chosen enquiry.

There is a second bug in the answer loop. StrKeys reads Answer{i} from Rows[0], but StrKeysBeforeConv reads from Rows[1]. Once dt holds only the one matching enquiry, Rows[1] does not exist and the lookup throws. Both strings should come from Rows[0], so the two key lists match until later conversion. A test should load a page for a given ide with several enquiries present. It should check that the non-empty answers and AnsCount come from that enquiry only, and that a single-row result does not throw.